Importing an HSA2B letter sheet creates each letter under the wrong letter type. Both its letter number and its stored type come from another type's GUID. The paternity letter therefore cannot be found under its own type and does not get its proper number. Each imported row should become a paternity letter of the right type on the visit it names.

In this import block, every row builds a new EMR_PatientLetter. It calls Controller_EMR_PatientLetter.GenerateLetterNo with "bbd9eb05-f76c-4a24-85ec-15fdc59eaf3e" and then sets LetterTypeID to that same GUID. The paternity letter type is "d027e5c7-6d0f-428f-8e61-eb2528d3b255", so the letter is filed under a different type. The number generator probably picks its prefix from the type, so the number comes out wrong as well. Anyone who looks the letter up by visit and paternity type finds nothing. The fix is to use the paternity GUID in both places. If only one were changed, the number and the type would disagree.

A test should import several rows, each naming a different visit. For each visit it should look the letter up with CheckVisitID and the paternity type id. It should check that LetterNo starts with "HSA-2B-" and that the sheet's remark lands in ApprovalRemark. The other letter sheets (HSA6, HSA9, KHAYA1) are worth checking in the same test, because their type GUIDs still need a look too.